The player VOD film listing is not covered end to end. A television should see an enabled, approved film both under the category it belongs to and under the "latest" pseudo-category, with the total count reported correctly. Today nothing checks that a film with an attached video resource reaches a device through GetFilmList, so a regression in that query or its paging could go unnoticed.

The test already builds a VOD category and a group, ties the group to the ward, and asserts that GetVodCateList for the device returns "vod_latest" followed by the new category. It stops there and never checks the film list. GetFilmList probably joins films to their video references and resources and filters on enablement and check state. So I need a real resource, a film and a film-video reference, not just a film row. I create the resource with AddImageInfo, using a path, size and duration and state 1. I add the film with Enable "1" and CheckState "2", which is presumably the approved state, and link them with order number 1.

I then call GetFilmList for both the category id and "vod_latest", with offset "0" and size "10". For each call I assert that exactly one film comes back, that it is the one I created, and that Total is 1. Checking Total alongside the single row guards against the count query and the row query drifting apart. The generated name keeps this data unique to the test run.